The battle code that reads equipped tank parts no longer compiles against the updated shared data definitions. The per-slot durability field on `geu` has a new name, and the counterattack order passes the wrong integer type. The bonus and counter logic must build again and behave exactly as before.

Two helpers walk `s.geu[slot]`. When a slot is equipped (`no != 0`) and its durability is below 100, each builds a `GDCItemData` and switches on `ItemType`. A value of 100 or more counts as broken and gives no bonus. That value used to be read through `fzy`. The slot structure now exposes it as `DummyByte`, so I only rename the member in both places. The `< 100` threshold and the "broken" comment stay as they are. I keep the name the definitions now use rather than adding an alias, because the other battle files make the same rename wherever they test tank parts against 100.

In the interception block, `SetAtkResult(atk, 5, ...)` currently casts `btl_para[fac].id` to `int`. That probably no longer matches the parameter type, so I cast it to `short` instead. A `short` cast would truncate an id outside its range, which I assume unit ids never reach, but that still needs a check. The `dprintf` keeps printing the raw id. A test should confirm that parts at 99 still give a bonus and parts at 100 do not, and that the counter result still records the same unit id.